The secret shop refresh never offers the last item in the secret goods list. When the list has exactly three goods, refreshing can hang the game, because it keeps looking for a third distinct item that it can never pick. Refresh should draw from the whole list.

ReFresh asks ShopData.ReFreshSecreGoodsList for the number of goods, then picks three distinct indices rand1, rand2 and rand3. Each pick uses UnityEngine.Random.Range(0, count - 1). The integer overload of Range excludes its upper bound, so the only possible values are 0 through count - 2, and index count - 1 is never chosen. With three goods, only two indices can come up. The loop for rand3 then spins forever, since it needs a value different from both earlier picks.

The fix is to pass count as the upper bound in all three calls. The while loops that reject repeats can stay as they are. I am not switching to the float overload or clamping afterwards, because the integer overload with an exclusive bound is exactly the right tool once it is given the true count. With fewer than three goods, three distinct picks are still impossible, so that case needs a separate look. A test should check that with exactly three goods, refresh finishes and offers all three. It should also check that, over many refreshes, the last item in a larger list does get offered.